The MQTT client for the inverter has three problems. First, it always logs in to the broker as admin/admin, no matter what MQTT username and password are set in the configuration. Second, a caller waiting on one command can receive the finished result of a different command. Third, a reply can complete a request that was never sent, for example one that is still queued while the connection is down.

Each caller should get back only its own command's result, and a request should only be completed by a reply that arrives after it has actually been sent.

The (ip, port) constructor passes the literal "admin","admin" to WithCredentials. It should read the configured InverterMQTTUserName and InverterMQTTPassWord from Global.config instead. Those config properties have no initialiser at the moment, so I'll give them "admin" as the default. That keeps an unconfigured setup logging in exactly as it does now.

FinishQueue is a ConcurrentQueue shared by every command. WaitForResult waits on the per-command event and then calls TryDequeue, which returns whichever finished request sits at the head. If two commands finish close together, a caller can walk off with the other caller's result. The per-command wait events already separate callers by command, so keying the finished store on InverterCMD fits naturally. I'll change it to a ConcurrentDictionary: the sender stores the finished request under its CMD, and the waiter calls TryRemove with its own CMD. One slot per command matches how the events are indexed.

In the receive path, the head request is matched on CareRecive and CMD only. The send timer is being changed so that it skips a tick while disconnected and leaves the head unmarked, which means a queued request can sit there with IsBusy false. A late or unsolicited reply carrying the same CMD would then complete it before it was ever sent. The fix is to also require IsBusy on the head in the receive check, so only a request that is actually in flight can be completed.

Tests should cover three things. A non-default configured user must be able to connect. Two commands finishing together must each get their own result. A reply that arrives while the head is queued but not yet sent must leave that head untouched.